Cable components that have no cable data attached yet are skipped when designations are applied from the original table, so they never receive a designation or attributes. Only cables explicitly flagged with _f2aa7_ should be left alone. Every other cable, including those without data, should be processed.

Right now the cable branch runs only when comp.Cable is non-null and _f2aa7_ is false. That also excludes cables whose Cable is still null, which is wrong. The intent, stated in the comment, is to skip only the flagged ones. The inner loop over orgTable._e139_.cables already creates a new FTComponent._c13e_ when comp.Cable is null. The comment there claims that can't happen, which shows the outer guard is too strict rather than the lazy creation being dead code. I'll change the condition to treat a null Cable as "not flagged" and let the existing lazy creation do its job. The misleading comment goes.

A companion renumbering guard elsewhere has the same shape: it skips when _e6f_ is null. That also needs flipping so only an explicitly set number blocks renumbering.

Tests should cover three cases. A cable with null Cable that matches an entry ends up with a created Cable and a designation. A flagged cable stays unchanged. A null-Cable cable with no matching entry still reaches the not-found path without throwing.